The local account enumeration code mixes the `nint` keyword with `IntPtr` for native pointers and buffer handles. It should use one spelling throughout, so readers and reviewers do not wonder whether the two behave differently in the NetApi interop paths.

In the local account listing loop, the `resume` handle starts at `nint.Zero`. Both `finally` blocks check `buffer != nint.Zero` before calling `NetApiBufferFree`. Since C# 9, `nint` and `IntPtr` are the same runtime type, so this is purely about how the code reads. The P/Invoke declarations and other places probably already spell these as `IntPtr`, and a mix of keyword and type name in one interop class is noise. I am standardising on `IntPtr` here rather than converting everything to `nint`, because that matches the style being adopted across the affected files.

Behaviour does not change. The zero comparison that guards `NetApiBufferFree` keeps its meaning, and `resume` still starts at zero. I still need to check the rest of the class, including the partial declarations and any `ref`/`out` parameters, for leftover `nint` uses. If `buffer` or `resume` is declared as `nint` in a signature, the code still compiles because the types are identical. No new test is needed. The existing enumeration tests, if there are any, should still pass unchanged.